The payment bill form has several small faults. Its paint handler creates a Graphics object and a Pen on every paint and never releases them. The status stamp image (checked, closed or deleted) is replaced with a freshly loaded file without releasing the old one. When employees are loaded, the "overwrite?" prompt looks only at the second grid row, so it is skipped when only the first row has an employee, and it throws when the grid has fewer than two rows. When payment data is fetched per employee, a null result throws instead of stopping cleanly. All four should behave correctly.

Pay_PayMentBill_Paint gets a Graphics from panel2.CreateGraphics() and makes a gray Pen on every paint. It uses them to draw the underline strokes beneath the header fields, ending with the line under txtHUpDateDate. Neither object is disposed, and the existing comment says so. Paint runs often, so these GDI handles pile up until the finalizer gets to them. I'll dispose the pen and the graphics once the last DrawLine is done, and update the comment to match. A using block would also work, but explicit Dispose calls at the end keep the edit small. The drawing itself still happens on the form's paint and not on panel2's, and I'm leaving that as it is.

The status display sets pic1.Image from Image.FromFile for Checked.jpg, Closed.jpg and Deleted.jpg. Each assignment drops the previous Image without disposing it. A GDI+ image loaded with FromFile also keeps its file locked until it is disposed. Before each of the three assignments I'll dispose the current image if it is not null. A reused helper could load the file once into memory instead, but that is a larger refactor. The missing-file exception noted in the comment is a separate matter and I'm not changing it here.

Sub_LoadEmployee checks grdMain.Rows[1].Cells[HEmpIDCol] to decide whether to ask "列表中已经存在职员,是否要覆盖？". That reads the second row. An employee sitting only in row 0, or in any later row, is missed, and a grid with fewer than two rows throws an index error. The intent is clearly "does the list already contain any employee". So I'll loop over grdMain.RowCount, run ClsPub.isLong on each HEmpIDCol value, stop at the first nonzero, and prompt only then. If RowCount is zero the loop never runs and there is no prompt, which is the correct outcome. Blank or new rows presumably come back as 0 from isLong and so are not counted, but that depends on isLong's handling of null, which I should confirm.

In the fetch loop, bcon.RunProcReturn's result is tested as ds.Tables[0].Rows.Count == 0 || ds == null. Because evaluation is left to right, Tables[0] is read before the null check, so a null ds throws a NullReferenceException rather than returning. Swapping the operands lets the short-circuit guard the dereference. I'm keeping the early return as it is. A null or empty result still ends the whole loop, so rows above keep their new figures and rows below keep their old ones, and the comment already describes that. Whether Tables can be empty when ds is not null is worth checking in RunProcReturn.

No other file needs to change. The edits are local to the form and don't change any signature.

Tests should cover the following. Loading employees with no rows, with an employee only in row 0, and with an employee only in a later row: the prompt should appear exactly in the last two cases, and nothing should throw. A null dataset from the procedure should return quietly. Repeatedly toggling audit, close and delete states should leave the stamp files unlocked and should not grow the handle count. Repeated repaints should keep the GDI object count stable.